In an order's results list, a result row shows its value in the same plain way whether it is normal or out of range. A reader has to open the result's history or compare against the reference range to see that, for example, haemoglobin is low or cholesterol is high. Each result row should show at a glance which way a value deviates, up or down, and should colour the value by its severity. A value within range shows no mark. This matters because clinicians scan these lists quickly and should not miss abnormal values.

Today the adapter that builds an order's result rows binds each row's view model as its data context and wires tapping to the result history dialog (IResultHistoryDialog). Nothing on the row reflects the result's ResultSeverity or ResultDeviation, even though both sit on the result model. Because the row layout has nothing to hold a direction mark, the row resources need two new ids: one for the value text and one for the deviation mark. The generated resource class must carry these ids too.

Where the adapter binds a row, I'll check whether the item is a CommonLabResultViewModel with a non-null Result and whether the holder's view has a value TextView. Then I'll set the value's text colour from the existing severity-to-colour helper (SeverityToColorWithGreen), converted through VColors.ToAndroidColor. I'll also set the deviation text to an up arrow for DeviationDirection.Up, a down arrow for Down, and empty otherwise. I could add a converter and MvvmCross bindings in each row layout instead. But setting it in the adapter's bind step reuses the severity helper the orders list already relies on, and keeps the colour logic in one place. Rows are recycled, so the else branch matters: the mark must be cleared, and the colour reassigned, every time, or a reused row keeps a stale arrow. Header rows and other row kinds have no value view, so the type and null checks skip them. If a result row's layout has a value view but no deviation view, the lookup would return null; I'll probably need to confirm every result layout gets both ids.

The test opens an order through the app harness and finds the order details fragment's RecyclerView. It locates a visible row by the label text in its first child, reading on the main thread and waiting until the row appears. For that row it reads the deviation text and the value's current text colour. It should pin down three cases. Hämoglobin shows a down arrow and Cholesterin an up arrow, both in VOrange. Glukose shows no mark in VNewGray. Together these cover both directions and the empty, neutral case, so the test data probably needs those three severities and deviations.